Each announcer line's sample count is hard-coded as a literal number in the clip lookup, and the 32000 Hz sample rate is hard-coded where the clip is created. These values describe the voice data, but they are kept apart from it. If a voice asset is re-encoded or replaced, the literals go stale without any warning. The result is clips that are cut short, padded with garbage, or played at the wrong pitch. The sample counts and the rate should come from the same place as the audio data, so the two always stay in step.

Today the lookup method switches on `Line`. For each case it hands back the encoded bytes from `VoiceData` together with a sample count typed straight into the announcer, for example 25152 for `Fight` and 72813 for `Streak15`. After that, `AudioClip.Create` is called with that count, one channel and a literal 32000 as the frequency. `SetData` is then fed `Decode(data, samples)`. So the literal count decides both how large the clip is and how much the decoder produces. The literal rate decides the playback speed.

The root problem is that this metadata belongs to the encoded assets, but it is written down in a different class from them. If anyone regenerates `VoiceData`, for instance by trimming silence or resampling, the announcer has no idea anything changed. A count that is too large probably makes the decoder read past the real content or yield trailing noise. A count that is too small truncates the line. A wrong rate changes pitch and duration. None of these fails loudly. The exception handler around clip creation would only catch a hard error, and a count that is merely off by a little probably throws nothing at all.

One option is to derive the count at runtime from the byte length of the data. Whether that works depends on how the encoding used by `Decode` maps bytes to samples. It may not be a fixed ratio, and I don't want to bake a guess about that into the announcer. Attaching the metadata to the data is simpler and more dependable. So `VoiceData` gets a per-line constant next to each array, named `FightSamples`, `VictorySamples` and so on, plus one shared `Rate` constant. The announcer then only reads them. I am keeping the existing switch and its out-parameter shape rather than adding a table or struct. That keeps the change small, and callers of the lookup are unaffected. The `default` branch still returns null, zero and false.

The other part of this work is in `VoiceData`. It has to declare all nineteen sample constants and `Rate`, with values equal to the literals being replaced, so behaviour stays the same today. Whatever generates that file, if a generator exists, should emit these constants from the same source it uses for the byte arrays. That is the whole point, and it still needs a look to confirm how the file is produced. A single rate is fine as long as every line is encoded at the same frequency. If that ever stops being true, `Rate` would need to become per-line. I'll note that in the generator rather than handle it now.

Edge cases are limited. All nineteen cases must map to their own constant, and a copy-paste slip such as `Streak10` pointing at `Streak15Samples` would compile cleanly. So I'll check the names one by one against the case labels. Also, `AudioClip.Create` rejects a zero or negative length. A constant generated as zero would surface through the existing catch, not silently.

A test should walk every defined `Line` value except any sentinel. It should check that the lookup returns true and a non-null array. It should also check that the returned count equals what `Decode` can actually produce for that data, or at least matches the count the asset is known to hold. A second check should confirm that the created clip's frequency equals `VoiceData.Rate`. These pin down the agreement between data and metadata, which is what was drifting.